Setup fails on machines where SQL Server runs as the default instance. When the selected service is MSSQLSERVER, setup connects to "(local)\MSSQLSERVER", but a default instance has no instance name and must be reached as just the server. The later data import has a similar weakness: it builds its SQL-authentication connection string by plain text formatting, so a database password containing characters such as ";" or "=" produces a broken connection string. Setup should reach both default and named instances and accept any password. The comment describing the LocalDB instance match is also wrong and should describe what the pattern actually matches.

In the service-selection branch, a service name starting with "MSSQL$" is cut after its six-character prefix to give the instance name, so "MSSQL$SQLEXPRESS" becomes "SQLEXPRESS". Any other service, which in practice is MSSQLSERVER, is used unchanged as the instance name. The data source then becomes serverName + "\" + that value. For the default instance, that names an instance that does not exist, so the connection to master fails. The fix is to treat the non-"MSSQL$" case as having no instance name. I set paramInstanceName to an empty string and only add the backslash and name when it is non-empty; otherwise the data source is serverName alone, which is probably "(local)". I want instanceName itself to be right, not just the master connection string, because the later import and the log line both reuse it.

The import connection string is built with String.Format from instanceName, paramDatabase, SQLServerLoginName and paramPassword. A password with a semicolon, an equals sign or quotes would change or break the key/value pairs. SqlConnectionStringBuilder quotes and escapes each value, so I set DataSource, InitialCatalog, UserID, Password and IntegratedSecurity = false on it and read back ConnectionString. I leave the setuplog line as formatted text, because it masks the password and is only there for reading. The master connection uses integrated security and has no password, so it can keep its format string.

Lower in the file, the comment about matching the LocalDB instance says the backslash only escapes "S". That is wrong: in a regex, "\S" is any non-space character. The comment should say that the pattern matches the shared ".\Sidekick" instance in any casing and that a match selects that instance. The code there stays the same.

Tests should check that MSSQLSERVER gives a data source equal to serverName with no trailing backslash, and that "MSSQL$SQLEXPRESS" still gives serverName\SQLEXPRESS. They should also check that a password containing ";", "=" and quotes round-trips through the builder and comes back from a parse of the result unchanged.